Importing a contact file crashes when a stored card has no telephone number or mail address and the incoming card supplies one. Merging should fill in the missing value instead of throwing, so that records with blank fields can be completed from later imports.

When a stored card and an incoming card are merged, the code checks that the new Telephone or MailAddress is not null or whitespace and that its trimmed form differs from the stored one. The stored side is trimmed unconditionally, though. If oldCard.Telephone or oldCard.MailAddress is null, which probably happens for cards that were saved without those fields, calling Trim() throws a NullReferenceException. The whole import then fails, at exactly the point where the new file would have supplied the missing data.

I'll use the null-conditional on the old value. A null stored value then compares unequal to any non-blank trimmed new value, and the assignment fills it in. The new side needs no change because IsNullOrWhiteSpace already guards it. I prefer this to normalizing nulls to empty strings when cards are loaded: it keeps the fix local, and the rule that blanks never clear stored values stays the same. A test should merge a card with a null stored telephone and mail address against one that has values, and check that the trimmed values are stored without an exception. It should also check that a blank incoming value still leaves the stored one untouched.